In the signature wizard setup, the two localized strings passed to ShowWizard sit in variables named str and str1. The names say nothing about which one is the window title and which is the wizard title, so a swap would go unnoticed. The locals should have descriptive names, with no change in behaviour.

Right now the method looks up "SignatureWizardWindowTitle" and "SignatureWizardTitle" through LanguageSupport and keeps them in str and str1. A few lines further down it passes them in that order to wizardController.ShowWizard along with string.Empty. The only thing tying each value to its parameter slot is the resource key at the point of assignment, and that key is far from the call. I'll rename them windowTitle and wizardTitle to match the keys. I'm leaving the lookups and the call as they are rather than inlining the GetString calls into ShowWizard, because the named locals also document the argument order.

Both locals are used only within the using block, so nothing outside it has to change. The same clean-up is worth doing on other generic names in the dialogs and configuration code, such as flag and current2. No new test is needed, since behaviour doesn't change. A check that the wizard still opens with the window title and the wizard title in the right places would guard against an accidental swap.